When I query a code, the search box silently drops the code's last character unless it is '+', so "123X" is searched as "123". The full code should stay as typed, with only stray trailing control characters cleaned off.

Right now btn_查询_Click trims the text and then applies a regex that deletes any single final character that is not '+'. Every ordinary code therefore loses its real last character, and the query runs against the wrong value. The (?i) flag does nothing for that pattern. The likely intent was to remove a junk terminator, probably a control character appended by a scanner or a paste. Trim handles whitespace but probably not every control character, such as \x00.

I'm replacing the pattern with one that removes only a trailing run of characters in the \x00–\x1F range. It strips the whole run, not just one character, and it leaves printable endings alone, '+' included. Control characters in the middle of a code stay untouched. An empty code stays empty. A test should pin that "123X" and "12+" come through unchanged, that "123" followed by control characters becomes "123", and that an empty string stays empty.